Every receipt and report print handler starts by reading the page bounds, margins, paper kind, hard margin, printable width, printer resolution and DPI into a StringBuilder, and nothing ever reads that text. This leftover debugging clutters every print routine and does pointless work on each page. It should go, with printing output left exactly as it is.

In this PrintPage handler I capture `ev.Graphics.DpiX` into `dpi`, then append the page width, left margin, paper kind, HardMarginX, printable width and printer resolution to `strlines`. Neither `dpi` nor `strlines` is read anywhere after that. Layout comes from `linesPerPage = 6.768f` and the fixed values that follow it. So the block is dead diagnostic code, and removing it cannot change where anything is drawn. The same block is copied into the other print handlers under different variable names. Some of those are `MyString`, `strBuilder`, or `fontHeight` holding a DPI value. I'm clearing all of them. In AlltransactionReport I'm also replacing `Single.Parse("6.768")` with the literal `6.768f`, which avoids a culture-dependent parse.

The only risk is a reference to one of these locals further down a method. I need to check each method before deleting, especially the one that also builds `m_Margins` from `ev.PageBounds`. After that, `System.Text` usings may be unused in some files. There is little to test automatically. A print preview of each document should match what it showed before.